The auto-cursor view-model base cannot be built around a native auto-cursor manager, so nothing can wrap that manager. The base should accept the manager pointer and wire up its native handles. It should also satisfy the error-reporting contract, so bindings see a view model with no errors.

Right now AutoCursorViewModelBase declares m_spModelObserverImpl as readonly, and it has m_spNativeModel and m_PropertyDestroyers. Nothing in it takes a native IAutoCursorAlongRelativePositionManager pointer and fills them, so derived auto-cursor view models have no path to the native object. The sibling bases that wrap IAnalyzeToolpathManager, IPasteModifyManager and ISurfaceNormalSetManager are getting the same treatment. Each gains an unsafe constructor that wraps the pointer in its handle type and creates a fresh observer handle and an empty destroyer list. Each also gains trivial HasErrors and GetErrors members. I'm following that pattern here rather than inventing a setter or a factory, because a readonly field can only be assigned in its declaration or a constructor.

The constructor wraps the pointer in AutoCursorManagerHandle and creates an AutoCursorObserverHandle. HasErrors returns false and GetErrors returns an empty array for any property name, which avoids null enumerations in bindings. Derived auto-cursor classes probably need constructors that chain to this base, and that still needs a look. A test should construct the base with a manager pointer and check that HasErrors is false and GetErrors yields nothing. It should also check that Dispose still releases commands and properties before the native model.